The host console's bare "prefs" command, which prints every stored preference as "key = value", enumerates through an all-entries accessor on PlayerPrefs, which the game-facing preferences API probably should not offer. Listing should keep working while reading from the host's own preference storage.

Right now the prefs/1 case walks PlayerPrefs.All and writes each entry's Key and Value to the console. Setting goes through PlayerPrefs.SetInt when the value parses as an int and PlayerPrefs.SetString otherwise, which is the ordinary surface game scripts use. The enumeration is the odd one out: a real preferences API probably has no way to list its keys. Keeping All on PlayerPrefs only so this debug command works puts a non-standard member into what scripts see. I'd rather have the listing read the backing store that the host engine owns, exposed as Engine.Prefs, so PlayerPrefs can shrink to the usual get and set calls.

The output format stays "key = value" per entry. Int and string values should both show up, since prefs/3 can write either kind. I still need to check that the store's entries expose Key and Value the way this loop expects. I also need to search for other callers of PlayerPrefs.All before dropping it. A test should set one int pref and one string pref with "prefs", then run bare "prefs" and assert that both lines appear in the log.